When the strengthen command window is asked for its currently active tab, only the StrengthenCmd and Transcend tabs are recognised. With Revive, Awake or Evolution open, the lookup wrongly turns StrengthenCmd on and returns it. The active tab should always be reported correctly.

The lookup in StrengthenCmdViewController checks whether the StrengthenCmd or Transcend toggle is on and returns the first one that is. If neither is, it falls back to switching 5361_TAB_StrengthenCmd on without firing its event and returns that. The existing comment already admits the problem: when the Revive, Awake or Evolution tab is the active one, the fallback quietly flips StrengthenCmd on. The UI then reports the wrong tab and may end up with two toggles on.

The simplest fix in keeping with the method is to add the same check for 5361_TAB_Revive, 5361_TAB_Awake and 5361_TAB_Evolution before the fallback. Each check goes through GetControlByType<BitToggle>, tests for null and requires Value == true. A table of names would be tidier, but the explicit form matches the checks already there. The fallback stays for the case where no tab is on, and I update its comment to say so. A test should open each of the three tabs and confirm the lookup returns that toggle and leaves StrengthenCmd off. It should also confirm that when nothing is on, StrengthenCmd is still returned. Callers probably need a look, in case any of them relied on the old result.